When the SIP endpoint for the current voice interaction can no longer be found, the held endpoint is silently cleared and bindings to SipEndpoint are never told. The UI keeps showing a stale endpoint. Listeners should be notified when the endpoint goes away.

FindSIPEndpoint resolves ISIPEndpointCommunication from the container on every call and asks it for the endpoint matching interactionVoice. It then stores the result in sipEndpoint unconditionally, but raises OnPropertyChanged("SipEndpoint") only when the result is non-null. So a transition from a held endpoint to null updates the field while anything bound to SipEndpoint still shows the old value. Always raising the event would fix that, but it would also fire on every lookup that finds nothing when nothing was held before. That is noise for subscribers that probably react to the change.

I'll capture the previous value before overwriting. I'll raise the event if the new value is non-null or the previous one was non-null. Found endpoints still always notify, including when the same endpoint is found again, which matches current behaviour. The summary comment needs updating to describe this. A test should cover three cases. A null result with no prior endpoint raises nothing. A null result after a held endpoint raises SipEndpoint exactly once. A found endpoint raises it.